Leave-out file patterns currently exclude the wrong files. A pattern like "*.txt" also drops "a.txt.bak", and patterns can hit text in the folder path rather than the file's own name. A pattern should match only the whole file name, the same way the folder search already treats its patterns.

Two places loop over SearchConfiguration.LeaveOutFilePattern and call FileNameCorrespondsToPattern with fileName. That value is probably the full path. The documentation on FileNameCorrespondsToPattern says its regex is not anchored, so "*.txt" matches "a.txt.bak". Because the whole path is passed in, a pattern can also match a directory segment and leave out a file whose own name does not fit. I want the regex anchored at both ends, so a pattern must cover the entire name.

Anchoring by itself would break these two callers. Any path prefix before the name would stop an anchored pattern from ever matching. So both sites have to pass Path.GetFileName(fileName), matching the folder search, which I believe already passes the bare name; I will confirm that. The regex construction inside FileNameCorrespondsToPattern needs the anchors, and its summary needs updating. An empty or null pattern should still match every name, and a pattern that fails to build should still match nothing. Tests should pin down that "*.txt" no longer matches "a.txt.bak", that a full path ending in "x.txt" is still left out by "*.txt", and that a pattern matching only a directory name does not leave out the files inside it.